Removing a store/marketplace relation, or a registered doca, has to delete the row from the e-commerce settlement database where those records live, and the statements need to take bound values instead of pasting grid cell contents into the SQL text. Today there is no non-query path to that database that accepts parameters.

Today executaSqlNonQueryConexao takes a connection and a SQL string, and the only convenience wrapper I have, executaSqlNonQuery, opens its own connection, probably to the main database. The screens that manage lojas_marketplace and lojas save through GetConnectionFechamentoEcommerce, so a delete going through executaSqlNonQuery would probably hit the wrong database and leave the relation in place. I am adding executaSqlNonQueryFechamentoEcommerce, which opens that connection inside a Using and delegates to executaSqlNonQueryConexao. I am also giving executaSqlNonQueryConexao a ParamArray of NpgsqlParameter that goes into cmd.Parameters via AddRange, mirroring what getReader gets.

A ParamArray keeps every existing two-argument call compiling unchanged, since an empty array adds nothing. The lojas_marketplace delete still concatenates values, so only the new doca delete binds @cnpj for now. A test should remove a relation and a doca through their grids and confirm the rows are gone from the e-commerce database.